The headless harness can build the start page and the level-select page, but not the battles. Picking a level, or any script that loads "Level 1" through "Level 5", has no scene to open, so none of the fight can be exercised. Each of those five names should open a battle against that many enemies, each dealing 1 damage. It needs a hero, a deck of the ten hero cards, the countdown and pause overlay, and the ending message, all sharing the one PlayerData. Then the countdown, pausing, dealing, attacking and winning can be tested end to end.

Right now Register adds only two builders, StartPage and ChooseLevel. It receives the shared PlayerData, but neither of those two lambdas takes it. When a script asks the engine for "Level n", nothing is registered under that name, so every battle path has no scene to open. I need one builder per level, registered in Register, and I want them to share a single body that takes the enemy count and the PlayerData. Five near-identical methods would be wasteful. I'm stopping at five, which probably matches the buttons the level-select page offers. That is worth confirming against ChooseLevel's scripts.

I'll register them in a loop from 1 to 5. The lambda must not capture the loop variable directly, because a C# for loop shares one variable across iterations. I'll copy n into a local first, so "Level 3" really gets three enemies.

The battle scene has to provide every field that BattlePage, HeroController, HealthManager, FightingManager, EnemyFightManager and Card read. Some of these are public and can be assigned directly. Others are private serialized fields, such as canvas2, countdownText, healthBar, ManaBar, manaText, suaraSerang and playerData, so I'll go through the existing Set helper. I'll add two small helpers for an Image and a TextMeshProUGUI on a named child, matching MakeButton's style.

The overlay gets its own Canvas, since BattlePage and FightingManager both hold it as canvas2. It carries the countdown, a pause menu with Play, Restart and Close, and an ending text. The ending text starts inactive and contains a Back button wired to FightingManager.GoBack. The hero sits at (-7, 0), is tagged Player, and carries its eight effect animators. Those effects should start hidden, so a small helper creates each one inactive.

Enemies get an Animator, a SpriteRenderer (the selection tint is read from it), a BoxCollider2D for clicking, a health bar, and damage 1. They are spread evenly about x = 0 at y = 2 using 2·i − (enemies − 1), so one enemy stands at the centre.

The deck is the subtle part. Card reads its levelCard by slot, so cardArray must list the heroes in exactly the order the Card script expects. I'll keep that order in one string array, with a comment saying why the order matters. Each card becomes a prefab through Engine.MakePrefab rather than a live object in the scene. That way FightingManager.SpawnCard instantiates copies into the hand, and the templates themselves never show up as playable cards. Each card also needs the shared PlayerData, a SpriteRenderer and a collider.

What else needs a look: whether FightingManager.cardArrayStatic is filled from cardArray at Start, and whether the Animator stub records the "attack" trigger the way the engine's Happened log expects.

Tests should pin down several things. The countdown should read 3, 2, 1, Fight! one second apart, and then the countdown and Play button should be gone. Pause should show the menu and play the click sound, and Play should hide it again. Restart and Close should land on the expected scenes. Level 1 entered from the start page should deal four cards at y = −3.6. Playing a card on Enemy 1 should tint that enemy, trigger the hero's attack, and drop the enemy's health bar by FightingManager.damageDealt only after the hit lands. It should also spend the card's mana and refill the emptied hand slot.